In the tutorial test's craft-the-boomerang step, the test currently brings up the boomerang by calling WeaponCraftContent.OnUpdateWeaponInfo directly, with a comment saying the weapon list is missing. The step should instead select the boomerang the way a player would, through the weapon bag's own controls. That way the tutorial exercises the real selection path.

Right now, after tapping weaponBagIcon, the test finds the WeaponCraftContent and calls OnUpdateWeaponInfo with weapon 6 itself. That skips the bag's navigation entirely. The weapon bag opens on the sword, and its next arrow is what brings the boomerang to the centre. So I'll reach the bag's left info panel through Menu.Instance.WeaponBagPanel.InventoryLeftPanelInfo, invoke its btnnextInventory button via SceneBuild.Get, and wait half a second for the centring to finish. The hero tests already use btnnextInventory on the character bag in the same way.

I could tap a weapon card in the list instead, as the axe test now does. For the tutorial, though, the arrow fits "next after sword" and needs no lookup by id. This relies on the boomerang being directly after the sword, which is worth a check. The existing assertions still cover the outcome: craftWeapon leads to HasWeaponCrafting(6), and m3-2 is used up.